The map downloader throws when the server's map list is malformed or is not a JSON array, which breaks the download flow. It also compares local file times with the server's Unix timestamps in a way that depends on the device's time zone. Bad responses should be skipped quietly, and the freshness check should hold in any time zone.

Today ExtractJSON casts the result of MiniJSON.JsonDecode straight to an ArrayList. If the body is an object, such as an error wrapper, the cast throws. If decoding fails and probably yields null, the foreach throws instead. I'll switch to an `as` cast and return early when the result is null. The sibling level loader and the analytics parsers are getting the same treatment, so this stays consistent. A try/catch around the whole method would also hide unrelated faults in the file writing, so I'd rather not use one. The per-entry Hashtable cast inside the loop stays a hard cast.

The freshness check feeds File.GetLastWriteTime, which gives local time, into ToUnixTime. It then compares the result with the server's Unix seconds. ToUnixTime probably measures from a UTC epoch, so any non-UTC zone shifts the result by the offset. Local files then look newer or older than they really are. I'll use GetLastWriteTimeUtc, though ToUnixTime itself still needs a look to confirm it assumes UTC input. Tests should pin two things. First, a non-array response returns without an exception and writes nothing. Second, an existing file whose UTC write time matches the server timestamp is not fetched again.